The NPC car guider uses two unclear local variable names that make its logic harder to follow than it needs to be. In the ground-alignment code, the car's yaw angle is held in a variable called `k`. In `GetNearstTarget`, the transform of the "EndPoint" object is held in a variable called `targetTemp`, which is easily confused with the `target` field that the method assigns. I want both locals renamed so that they say what they hold. This is a readability cleanup only, and the way NPC cars behave must stay exactly the same.

In the block that aligns the car to the ground, the code reads `transform.eulerAngles.y` into `k` and caches the old rotation. It then sets `transform.up` to the hit normal, moves the car to the hit point, and rotates by `k` about Y to restore the heading. Finally it lerps from the old rotation toward the new one at `5 * Time.deltaTime`. The value in `k` is the yaw, but a reader has to trace how it is used to learn that. Renaming it to `yaw` makes the comment above the block ("keeping the yaw") match the code directly.

`GetNearstTarget` looks up `GameObject.Find("EndPoint").transform` and stores it in `targetTemp`. Every later use of that variable is only `.position`, fed into `Vector3.Distance` against control points. That happens when the method picks between the two sorted nearest candidates, in both branches of the check for the first and last segments, and in the final else that compares `NextControlPoint` and `PreviousControlPoint`. The name `targetTemp` suggests a temporary copy of `target`, the field being chosen. That is misleading, because the variable is actually the fixed destination that all distances are measured against. Calling it `endPoint` matches the string it is found by and the comment about "closer to EndPoint".

I could have gone further and pulled the repeated distance pairs into a helper. The code clearly invites that, since the same two `Vector3.Distance` calls against next and previous control points appear three times. I'm holding back because that would change the method's structure, and this task is about names only. A pure rename is trivially reviewable and carries no risk of changing the branch logic. The refactor can be a separate step.

Edge cases hardly apply to a rename. The only hazards are missing one occurrence or colliding with an existing identifier. Both locals are method-scoped, and every reference to them sits within these blocks, so I'll make sure each one is updated. I'll also check that neither `yaw` nor `endPoint` already exists as a field or local in this class, where it could shadow something or fail to compile. Unity's `[ContextMenu("AutoGetNextTarget")]` attribute and the method's public name stay unchanged, so inspector and caller wiring are unaffected. Since these are locals, no other file needs to change.

Testing here is about showing that nothing changed. The project should compile cleanly. An NPC car should still ease onto slopes as before. Calling the AutoGetNextTarget context menu in a scene with an "EndPoint" object should still pick the same `target` and direction as it did before the rename.